Mounts seated on a trunk (the decor cards that carry roots) have no geometry of their own for their roots. The roots should appear as thin tubes that leave the plant, cross onto the bark, and then run straight down it, wind round the trunk, or hang off in a drooping tail, as the card's settings ask. The result has to land in a caller-supplied mesh and frame, allow fewer sides, a partial share of roots and coarser stations for distant copies, and carry per-root sway for the free part. Without this, seated mounts look stuck onto the bark.

The class already has most of the pieces for a single root: `RootFrame` and `RootRoute` hold the seat, card and a per-root random source, `Picks` chooses which of the card's roots a given share keeps, `Sides` says for each root whether it is straight or wraps (and which way), `Tail` adds a hanging end, `Bridge` joins the plant to the bark, and `AddTube` turns a list of stations into rings and triangles. There is also a `noOwnSway` empty list waiting to be used as a default. What is missing is an entry point that walks a card's roots and assembles them into one `Mesh`. I am adding a public static `Build` to fill that gap.

The shape follows from the bark surface. I combine `toMesh` with `bark.Matrix` so I can build in stage space and emit in the caller's frame, with the inverse transpose for normals. For each picked root I seed the random source with `seed + 7919 * pick`. The pick, not the loop index, keeps a root the same whatever share is asked for. I draw width, length, hang and lift in a fixed order for the same reason. The start is the pad rim at the scale where it still lies on the bark, via `OnBarkScale`. From it I take the bearing about the local trunk middle. Then I march `PathSteps` stations. A wrapping root advances its bearing by step over the local radius, so the arc length matches the step. It sinks by a droop drawn from the card's lean. A straight root just drops. I clamp the radius to at least 1e-3 so a point on the axis cannot divide by zero.

I could have built one route per level of detail, but a single fine path thinned by `every` keeps the coarse copies lying on exactly the fine one's stations. The loop keeps every n-th station and always the last, so the tip survives any thinning. `every` is clamped to at least 1.

Several edge cases need care. A null card, a bark that is not `Ok`, or no roots leaves the mesh cleared and returns. Stepping stops when `y` falls below 0.02 or `StageSpot` fails, so a root running off the bottom is cut short. Fewer than two stations skips the root entirely, both before and after thinning. Where the free part starts has to survive two shifts. `Tail` appends after the bark path, so `freeFrom` is taken before it. `Bridge` prepends, so its return value is added. Thinning then maps it to `keptFree`, the first kept station at or past that index. Sway is written per vertex by dividing by `sides + 1`. That assumes `AddTube` emits that many vertices per ring and one `freeRings` entry per ring; I still need to check that. The sway is indexed by `rootIndex`, which counts only roots actually emitted, not by pick.

Nothing else in the file has to change. Callers that want sway pass `ownSway`. uv 2 is only set when that list is non-empty, so plain meshes stay lean. The two submeshes are body and tips, which lets materials differ.

Tests should pin down determinism: the same seed and card give identical vertices, and a smaller share gives a subset of the roots of a full share. Thinning should keep the last station. An empty or null card should give an empty mesh. Vertex count should be a multiple of `sides + 1`. With `ownSway`, only the free rings should be non-zero in uv 2.